The beam model cannot yet answer some basic questions that the bar-element and CNC code need. It cannot give a beam's local bounding box, centred on the beam's own origin and with a matrix into world coordinates, whether or not the beam's solid has been built. It cannot tell whether a child node cuts its parent beam, or at which end of the beam the cut sits. Beam nodes should answer these from their dimensions, so that element sizes and cut handling work before and after solid creation.

The beam node already has GetBeamBox, which returns length, width, height and a placement matrix. It also has BeamIsPointOnBegin, which decides whether a point is nearer the start or the end of the beam. The bar-element code wants the difference between upper-right and lower-left corners of a local box. It passes a flag for the case where SolidObject is null, so the box has to come from the beam's dimensions and not from a built solid. I build the box symmetrically as ±half of l, w and h around the origin, with the matrix from GetBeamBox. Because GetBeamBox is always called with true, the noSolid argument has no effect on the result. That keeps the box the same whether or not the solid exists. I use out parameters instead of ref, so the caller in the bar elements has to switch to out as well. On failure min and max are null, and the caller already checks bOK before subtracting.

I also add a convenience accessor for the box solid (solid 0), which returns null while it is unbuilt.

For cut detection, a node counts as a cut when its BooleanOperation is eDifference. The end-specific check needs a parent NcNode whose solid 0 is a SolidBrick; any other parent gives false. It takes the translation part of the node's global matrix (m[9..11]) as the cut's location and compares BeamIsPointOnBegin against end == 0.

Tests should cover three things. The box extents must equal l, w and h with and without a solid. A cut child near the beam's start must report true for end 0 and false for end 1. A non-difference child, or one whose parent is not a brick, must report false.